When a database upgrade step fails, its transaction rolls back and the error is rethrown so CheckVersion can report it and stop the chain. The progress window stays open behind the error message, though. Failed upgrade steps should close their progress window so no stale window is left on screen.

Each of the three upgrade steps in this file wraps its work in a transaction. The catch block calls DB.RollbackTransaction and then rethrows, so CheckVersion can show its error and stop the chain. The step's progress window is probably closed only on the success path. On failure nothing closes it, and it stays up behind CheckVersion's message box and after the chain stops. The fix is to call progress.Close() in each catch, after the rollback and before the rethrow. I also want to update the first catch's comment to say this.

A finally block would also work, but it would change when the window closes on success, and I would rather not touch that path. The order matters. Rollback runs first so the database is consistent. The rethrow has to stay last so CheckVersion still sees the exception. A test should force a step to throw and check two things: the progress window is closed, and the exception still reaches CheckVersion.